On a fresh database, Form 27D creates its TDS_Form27D table without the ID key column. The column only appears the next time the form opens and takes the "table already exists" path. In that first session, saving two manual certificates and then editing one chosen from the saved list doesn't behave correctly. The table should have its key from the moment it is created, on both SQL Server and MySQL.

CheckTableTDS_Form27D has two branches. If the table already exists, it only adds the ID key column. If the table is missing, it runs a CREATE TABLE whose column list ends at LastUpdatedOn. The SQL Server text and the MySQL text both stop there. As the existing doc comment admits, a freshly created table has no ID until a later call goes down the ALTER path. So the first session after creation works against a table without its key. Code that edits a saved certificate probably relies on that key, so the edit fails or misbehaves until the form is reopened.

I'd rather put the column straight into both CREATE statements than call the ALTER branch right after creating the table. That keeps one statement per case. For SQL Server it is bigint IDENTITY(1,1) NOT NULL with a named PK_ clustered primary key built from TblName. For MySQL it is bigint AUTO_INCREMENT with PRIMARY KEY (`ID`). I'll also fix the doc comment. The existing-table branch doesn't change.

A test should drop TDS_Form27D and open the form from the MDI menu so the table is created fresh. It should then save two manual certificates, select the second from cboCertificateList, rename it and save again. The test must pin down three things: no messages appear, CertificateID 2 holds the new name, and the assessee still has exactly two rows.